The navigation UI files carry a pile of stale `using` directives for namespaces they no longer use. Some of them make names ambiguous, such as `Language`, `User`, `IncidentType` and `NavigationMode`, and that is likely to break the build. The files should import only what they actually use, and every name they reference should resolve without ambiguity, so the project compiles cleanly and the code is easier to read.

This page still imports `Alrovia.Core.Entity`, `Alrovia.Service.Logger.Log` and `Alrovia.Service.Route`, plus a `TeleType` alias onto `Alrovia.Core.TeleType`. As far as I can tell, nothing in the file relies on them anymore. The app bar code compares `Language.Language_EnUs` against `User.Current.Preferences.Language`. With several namespaces imported, a bare `Language` could probably bind to some other type or namespace rather than the enum in `Alrovia.Service.User`. I'll drop the unused imports and fully qualify that reference as `Alrovia.Service.User.Language.Language_EnUs`. I'd rather be explicit at the one call site than rely on whichever imports happen to remain, or add an alias just for one line.

The same cleanup goes across the sibling navigation files. Qualified names go in where the bare names are ambiguous: `System.Windows.Navigation.NavigationMode.New` and `Alrovia.Service.Navigation.IncidentType`, and `User.User.Current` becomes `User.Current`. The English-only voice button has to behave exactly as before. The real test is that the project builds and the voice button still appears only for en-US.